FormRenderer is cluttered with explicit casts that do nothing. Examples are the (int) casts on cell_w and cell_h where cell rectangles are built, and the (int) casts on p where partsTex and partsTexSrc are indexed. They should be removed so the code reads cleanly, with rendering behaviour unchanged.

In the two methods that compute a cell rectangle, the code builds the Rect from x_mochi, y_mochi and casts cell_w and cell_h to int. In the parts-loading loop it indexes partsTex and partsTexSrc with (int) p, while layerNum is indexed with plain p just beside it. That inconsistency suggests p is already an integer that can be used as an index, so those casts are probably redundant. The same probably holds for cell_w and cell_h as Rect constructor arguments. I still need to confirm both declarations.

I'm only dropping casts, not changing any types or Rect overloads. The edge case that matters: if cell_w or cell_h were float, removing the cast would pick a different constructor overload or stop truncating. So I must check they are ints before this is safe. A test should pin down that the rectangles returned for given indices match what they were before, and that loaded parts textures land in the same slots.